In the duplicate-correction page, the DeleteItems method builds its comma-separated list of duplicate ids in a StringBuilder with the meaningless name temptext. Readers have to trace the loop to learn what it holds. The name should say what it holds, and behaviour must stay exactly the same.

Right now DeleteItems loops over arrId and appends every id that differs from primaryKeyId to temptext, each followed by a comma. It then appends "0" so the list never ends in a trailing comma and is never empty. That string goes to DeleteDuplicateTitles with the parsed transType and the primary key. The only problem is readability. "temptext" hides that this is the set of duplicate title ids to delete while the primary record is kept. I'll rename it duplicateIds, in the same spirit as the other library pages where vague locals like noofpages, intTot and call_no get names that match their content.

I'm keeping this as a pure rename. I won't touch the loop, the "0" sentinel, the char.Parse of transType or the call itself, even though string.Join could tidy things up. Changing how the list is built risks changing what the DAL receives. The variable is local, so nothing else has to change. Any test should confirm that the string handed to DeleteDuplicateTitles stays the same, for example "2,3,0" when the primary key is 1 and arrId is 1, 2, 3.